The position service declares its decimal amounts through a file-local type alias, `D`, which stands for `System.Decimal`. So quantities, average prices and costs read as `D` in field declarations, local variables, the public static `Aplicar` signature and the `LinhaPosicional` record. A reader has to look up the alias to know these are plain decimals, and the public surface shows an unexplained one-letter type. The same pattern, a cryptic alias for `SqliteConnection`, exists elsewhere. I want the code to name its types directly, with no change in behaviour.

Right now `PosicaoService` opens with `using D = System.Decimal;` and uses `D` everywhere a monetary or quantity value appears. That covers the `ToleranciaDeQuantidade` tolerance, the running `qtd` and `custo` accumulators in the multi-group position path, the frozen `pmCorte`/`qtdCorte` pair used when `antesDe` is given, the tuple returned by `Aplicar`, the accumulators in `ExtratoPosicional`, and the `QtdAcumulada`, `PmVigente` and `CustoAcumulado` members of `LinhaPosicional`. Because the alias is a compile-time name for `System.Decimal`, nothing about the generated types differs. The problem is purely readability. `D` is unclear at a glance, and it leaks into signatures other code calls, like `Aplicar(EventoCorporativo e, D qtd, D pm)`.

The fix is to delete the alias and write `decimal` at each site. I could rename the alias to something descriptive instead, but any alias still sends the reader somewhere else to learn the type, and `decimal` is a C# keyword that needs no import. The same reasoning applies to the `Lmv` alias for `SqliteConnection` in `ApuracaoCarneService`. There I would swap the alias for a plain `using Microsoft.Data.Sqlite;` and spell out `SqliteConnection` in the field and constructor. That file's other `Microsoft.Data.Sqlite` references, if any, probably need a look.

Edge cases are few but worth checking. The nullable `D? pmCorte` must become `decimal?`, not lose its nullability. Literals like `0` and `0m` keep the same meaning. The tuple element names `qtd` and `pm` in `Aplicar` stay the same, so callers that deconstruct by name are unaffected. Since `LinhaPosicional` is a public record, its property types appear in its API. They are identical after the change, so consumers compile unchanged. I also want to make sure no other file declared its own `D` alias while depending on this one. File-scoped `using` aliases don't cross files, so this is probably fine.

No new behaviour needs testing. The existing position and extract tests should simply keep passing. If anything, a check that the solution builds and that `Aplicar` and `ExtratoPosicional` give the same numbers as before is enough.